The database maintenance actions have no test coverage in the master-data tests. Nothing checks that every table offered for reindexing can actually be rebuilt, or that a name outside that list is refused. Nothing checks that transaction numbering can be restarted after transactions are deleted, or that a number lower than one already used is rejected. Both are easy to break without anyone noticing.

In the reindex business object, ReIndex first checks that the table is in GetTables() using a case-insensitive comparison. If it is not, it throws an ArgumentException. If it is, it runs an ALTER INDEX ALL … REBUILD statement on the bracketed name. I am changing that statement to DBCC DBREINDEX. Because that form passes the name as a string literal, single quotes have to be doubled instead of closing brackets. The list check in front stays the same. The test to pin this down gets the object through rule.Activator.ReIndex(). It asserts that "Item" and "POD_Order" are in the list, opens a real connection, and calls ReIndex on every returned table, so each name is proven to work with the new statement. It then checks that a name made of "Item" plus a trailing statement throws ArgumentException, because that string is not in the list.

For numbering, I am extending the existing test that deletes transactions. After the tables are emptied, it sets the next transaction number to 5000 and inserts one transaction. It then asserts that GetLastTransactionNumber returns 5000, which shows the reset actually takes effect. Finally, it asserts that setting the next number to 10 throws ValidationException, because that is lower than a number already used.